The system-option sliders for resolution (camera size) and background music volume each repeat the same logic: show the current value, update it while dragging, and save it to the ini under Game. Each copy can drift from the others. They should share one behaviour, and each slider should keep only what makes it different.

Right now SysOptResolutionSlider is a MonoBehaviour. In Start it reads the Slider, sets slider.value to GyUtils.resolution and registers OnValueChanged. That handler writes GyUtils.resolution, writes ini Game/resolution as a double, and then looks up "/CM vcam1" to apply the new lens size. The background volume slider has the same structure with GyUtils.audioVolume and the GamePanel AudioSource. The only real differences are the ini key, the backing value and the "apply now" step.

I'll move the Start/OnValueChanged skeleton into an abstract SysOptSlider base. The base exposes IniKey, a Value property and Apply(value). The resolution slider then overrides these three and keeps its camera code inside Apply. This leaves the existing camera step in place, including its early return when the vcam is missing. I'm using a base class and not a shared static helper because each script still has to sit on its own GameObject as a component. A test should confirm that dragging still updates GyUtils.resolution, persists Game/resolution, and resizes the camera when it exists.